Ticking the "data update" checkbox on the main form does nothing useful. Its handler calls a sync routine that does not exist yet, so the form cannot build. Ticking the box should start background sending of local data and receiving from the server. Unticking it should stop both, so sync can be switched on and off at runtime.

ShuJuGengXin_CheckedChanged already calls SJGX(), but nothing on the form defines it. The form's own fields show what the routine needs: conn and connR, the mySend and myReceive workers, and mysn. CsendDate takes the Access OleConn plus a MySQL connection and exposes isStop. CreceiveDate also takes head-office and branch-office values, so receiving depends on LORRIDEX.MK.Sn returning a record. When it returns Nothing, I start only the sender. MK probably has to become a Public module so it is reachable from here. OleConn is typed against the imported OleDbConnection.

When the box is checked, I set both connection strings from connStr and run Send and Receive on separate background threads, so they never block shutdown. When it is unchecked, I only set isStop on whichever worker exists. Stopping is cooperative: a rapid re-check could overlap an old loop that has not exited yet, which still needs a look. A test should cover four things. Checking starts both workers when the lookup succeeds. A Nothing lookup starts only the sender. Unchecking flags isStop on both. Unchecking before ever checking does not throw.